When an I/O kind (digital or analog inputs or outputs, high speed counters, pulse generators) is chosen in the program workspace's toolbox, the object configuration grid shows nothing. It should list the hardware configuration's own I/O objects, mark the ones the rungs use, and let the user set their symbols, applied to the hardware only on a valid apply like other objects.

Right now MappingController fills AllDataObjectsVm in a chain of branches. When none of them applies, which is what happens for the I/O kinds, the grid stays empty and SelectedDataObjectVm ends up null. I/O objects are not allocated up to the greatest one the rungs use, as %TM timers are. They come from the devices of the hardware configuration, so I need a registry query that walks the CPU, both cartridges and the extensions, skipping empty slots, in device order. Pulse generators exist only on the CPU. Every other kind gets nothing.

In the controller's final else I take those objects as a list and look each one up through GetPlcObject with create set to false, which probably fills in its usages from the POUs. I then set Used from whether Usages is non-empty. I/O objects are probably BasePlcObject rather than BaseObject, so DataConfigurationViewModelBase has to accept BasePlcObject. It still edits a copy, so nothing reaches the hardware before ApplyAll. A test should check, for Input, that %I0.0 and %I0.1 are listed in order with Used false and true when a rung loads %I0.1. It should also check that a symbol edit leaves the CPU input untouched until ApplyAll succeeds, and is then written to it.